When a user edits a folder's link settings and the mailbox owner can't be found (the store's user is unknown to the server and there is no login user), the user sees a warning and nothing new is linked. But the folder's existing link has already been deleted, so it ends up unlinked. A failed edit should leave the old link in place.

In this method I get the server client for the new folder and then call RemoveFilingFolder right away. That deletes the old link and returns its id, which I prefix with newfilingFolder.Database to get "database!folderid" for the link-history message. Only after that do I work out the owner. I try WorkUser.GetWorkSiteUser for the store and fall back to the login user. If neither gives a name, the user is warned and the method returns false. The removal has already run by then, so an early return leaves the folder with no link at all. The fix is to move the removal and the prefixing to after mailbox_owner is set and before InsertFilingFolder. Both still run before the insert, and the history id is built the same way. Validating first and changing afterwards is simpler than trying to put the old link back on the failure path.

The link-folder path in another file has the same order, so I'll reorder it the same way and correct its comment, which currently admits the old record is already gone. For a test, I'll link a folder and then change the stored user's email so the server no longer recognises that user. I'll edit the link settings, get through the warnings, and check that the server still holds exactly one filing folder with the original FolderId.